The field type enum in CyvaVio.Eikon.Ipc now uses Pixl_Val-prefixed member names such as Pixl_ValInt, Pixl_ValAlpha and Pixl_ValNull. The realtime data code in the desktop SDK still uses the old names (Int, Alpha, Null, and in one place ALPHA), so it no longer compiles against the updated IPC library. The realtime layer should build again and translate between raw and public field types exactly as before. It should also be clear from the code what each raw type means and which value slot of a realtime record carries its data, because the new names don't say so.

Today RealtimeDataHelpers is a plain internal class. It has a switch that turns a raw CyvaVio.Eikon.Ipc.FieldType, aliased as RawFieldType, into the SDK's public FieldType. A second switch does the reverse. Both use the raw members Int, Alpha, Price, Fraction, Date, Time, Int64, Enum and Null, and both throw ArgumentOutOfRangeException("fieldType") for anything unmapped. Elsewhere, the code that reports a paused state builds a RawRealtimeRecord with Type = RawFieldType.Null. The generic message path sets FieldType.ALPHA. All of these names are gone in the IPC enum, which now uses Pixl_ValInt, Pixl_ValAlpha, Pixl_ValPrice and so on, so every such reference fails to resolve.

The fix is a rename that keeps the mapping one-to-one and leaves the public FieldType untouched. None still pairs with None. Each public member pairs with its Pixl_Val counterpart in both directions: Int with Pixl_ValInt, Enum with Pixl_ValEnum, Null with Pixl_ValNull, and the rest likewise. The two call sites outside the helper also move to Pixl_ValNull and Pixl_ValAlpha. Where both the IPC namespace and its Stubs namespace are imported, I am adding explicit using aliases for IRawRealtimeSubscriptionCallback and IRawGenericMessageSubscriptionCallback so that they resolve to the Stubs types. Probably the updated library exposes a same-named type in both namespaces. I also need to check the other callers in the project.

The Pixl_Val names say little about where a value actually sits in a record. So I want a documented block of named constants in the helper, one per raw type, each saying which slot holds the data. Integers are in ValueInt, text in ValueAlpha, prices as decimal text in ValueAlpha, fractions in ValueFraction fields, and 64-bit integers in ValueInt64. Dates and times are in ValueDate, with ValueInt holding invalid-part flags. Enums carry their number in ValueInt and their text in ValueAlpha. I am adding those flag sets as small Flags enums alongside, RealtimeDateField and RealtimeTimeField, so the docs can reference them. Pixl_ValPartial gets a constant too, documented as a partial (erroneous) value. I prefer this to scattering comments at each use, and to a wrapper enum of our own, which would add a third mapping layer to keep in sync.

While I'm here, I am making the class static and turning the raw-to-public conversion into an extension method on RawFieldType. A static class can't be instantiated by mistake, and it is required for an extension method anyway. Existing static-style calls, RealtimeDataHelpers.FieldTypeConversion(x), keep compiling, so callers can move over gradually. I'm not making the reverse direction an extension, because that would hang a method off the public FieldType.

The edge case I notice is Pixl_ValPartial. It has no case in the raw-to-public switch, just as before, so it falls to the default branch and throws ArgumentOutOfRangeException. The new constant names it, but I'm not changing how the conversion treats it. Whether callers can ever pass it in still needs a look. One indented case label in the reverse switch is misaligned; that is cosmetic and I am leaving it.

A test should walk every public FieldType through to the raw type and back and get the same member. It should also map every raw member that has a case back to its public twin. It should confirm that None maps to None in both directions, and that a value outside the mapped set, Pixl_ValPartial for instance, throws ArgumentOutOfRangeException. One more check is that the paused-state notification still produces a SingleFieldValue whose raw type is Pixl_ValNull.